The graphics device's plane and state members have meaningless names such as hqa, hqb, hqc and hqd. Every shape and series renderer reads them, so the 3D drawing code is hard to follow and easy to get wrong. The members should be renamed to descriptive names for the origin, the three axes, the projection type and the other flags. Rendering must stay exactly the same.

This file draws a side wall and the base of a series backdrop. Each time it calls device.SetPlane with an origin built by summing device.hqa with an offset vector. Then it builds a BackdropItem2 in a local also named hqb and passes it to device.fkq. From how other renderers use them, hqa is the plane origin, and hqb, hqc and hqd are the X, Y and Z axes. Those shapes build a centre from hqa plus multiples of hqb and hqc, and take a normal from the negated hqd. The names carry no meaning, and the local called hqb even shares its name with the axis member, which is confusing. I'm renaming the device members to Origin, AxisX, AxisY and AxisZ, and the others to SwapAxes, ProjectionType, InSeriesLayer and Shading.

In this file that means using device.Origin and renaming the local to side, since it holds a backdrop side panel. I'm leaving fkq as it is, because its purpose isn't clear enough to name yet. The rename has to reach every caller: the cone, cylinder, box and funnel shapes, the layer code that saves and restores InSeriesLayer and Shading, and the comments that mention the old names. Behaviour must not change at all. The useful check is that the project compiles with no remaining references to the old member names, and that rendered 3D charts match their output from before the rename pixel for pixel.